The search code in this model is cluttered with small redundancies. It casts a folder to Base when it already is one. It builds a one-element separator array just to split on a semicolon. It calls ToString on bool.TrueString, which is already a string. It declares a result flag, sets it to false, and overwrites it on the next line. Clean these up so the search logic is easier to read. Matching, splitting and attribute parsing must behave exactly as they do now.

Several spots in the search code do extra work that changes nothing. MatchesSearch(folder) leads to foundObjects.Add((Base)folder), and the cast is probably redundant because the folder is already a Base. The pattern builder keeps a char array named seperator holding only ';' and passes it to Split. Passing the character directly splits the same way. The IncludeDescription and IncludeSubfolders checks compare the attribute against bool.TrueString.ToString(CultureInfo.InvariantCulture). That call returns the same "True" string, so comparing against bool.TrueString directly gives identical results. In the match method, result starts as false and is then immediately assigned m_targetPattern.IsMatch(sdsObject.DisplayName), so I can declare and assign it in one step.

I am keeping the behaviour exactly as it is and not fixing anything alongside. The comparison stays an ordinal ==, so a value like "true" in lowercase still fails to match. The defaults also stay: false for description and true for subfolders. The split still yields empty items for stray semicolons, and the anchored "^...$|^...$" pattern building is untouched. Related cleanups elsewhere are naming and simplification only: an extension variable, parenIndex, new string[4], and the temp-name swaps. They do not need to be coordinated with this file.

After the edit, CultureInfo may or may not still be needed in this file, so the using directive needs a look. A test should pin down the current behaviour. "a*;b?" should still produce a regex that matches "abc" and "bx" but not "bxy". IncludeDescription="True" should enable description matching, "true" should not, and a missing IncludeSubfolders attribute should default to true.